In this converter, the local variable holding the dialog's view model is named `filesTabViewModel`, even though it holds a `SelectFileOrFolderDialogViewModel`. The name misleads readers into thinking it belongs to a files tab. Rename it to match what it actually holds, with no change in behaviour.

The converter casts `values[1]` to `SelectFileOrFolderDialogViewModel` and returns null if the cast fails. Otherwise it casts `values[0]` to `UITargetTreeItem`, assigns the result (possibly null) to `SelectedTagetTreeItem` on the view model, and returns null. The logic is fine. The only problem is the local name `filesTabViewModel`, which suggests a files-tab view model rather than the select-file-or-folder dialog. That name probably carried over from similar code elsewhere, and it makes the method harder to read.

I'll rename it to `dialogViewModel`, which matches its declared type without repeating the long type name. The variable is local, so the rename touches only its declaration, the null check and the property assignment, and nothing outside the method. I'm leaving the misspelled `SelectedTagetTreeItem` and `selectedTagetTreeItem` alone: the property is defined on the view model, and renaming it would reach other files. No new test is needed. Existing behaviour, including the early return on a null `values[1]` and clearing the selection when `values[0]` isn't a tree item, stays the same.